The main-menu test only checks that "NegativeButton" appears somewhere in the scene dump. That can pass even if the connection-error dialog is missing or wrong. The test should prove the offline error dialog really shows up, with the right message and an "Offline" button.

Right now the test runs a script that waits and then shows the mode list under UI Root/MainMenu/MainMenu/Select/List/Items. It asserts that "NegativeButton" occurs anywhere in the output and that each game mode label appears. The substring check is weak. Any object named NegativeButton in any part of the dump satisfies it, and it says nothing about the message or the button's label. It also doesn't fail if the show command reports "no active object".

I'll normalize the output by stripping carriage returns so line-based checks behave the same on Windows. Then I'll assert on exact indented lines. MessageLabel must carry the text "ErrorConnection2", and NegativeButton must be a UISprite with a child Label whose text is "Offline". Matching the newlines and indentation pins down where these nodes sit in the tree and that they are nested correctly. I'll also assert that "no active object" is absent. The mode label checks stay as they are, against the raw output.